When a page footer has no report items, the generated report still writes an empty ReportItems element inside the footer, and empty ReportItems is not allowed. I want footers without content to leave that element out entirely, so generated reports stay valid.

In CreatePageFooter the footer's Items array is filled from fixed slots, and slot 4 pairs with ItemsChoiceType76.ReportItems in ItemsElementName. When m_reportItems is null, the code drops in a new ReportItemsType, which then serializes as an empty ReportItems element that is not allowed. The page header builder does the same thing and needs the same fix. Since the page generator is now going to fill in default header and footer sections from these generators, this empty element would show up in ordinary reports.

I keep the parallel arrays at five entries and put m_reportItems into slot 4 even when it is null, rather than shrinking both arrays. The serializer probably skips null entries, but that still needs checking. The style slot keeps its empty-StyleType fallback. A test should build a footer with no report items and confirm the output has no ReportItems element. It should also confirm that supplied items are still written.